When a toggle action is clicked, its toggled event fires twice for a single click. Also, menu entries added to context menus never have their check mark updated when the action's state changes, so they go stale while main-menu items and toolbar buttons stay correct. One click should raise the event exactly once, and every place the action appears should show the same checked state.

Today ToggleActionEventHandler flips the state by assigning to the Toggled property and then calls RaiseToggledEvent itself. The Toggled setter already raises the event, so each click raises ToggledEvent twice. Separately, RaiseToggledEvent only sets Checked on the entries in MenuItems and on the ToolStripButtons. The items that AddTo(ContextMenuStrip) records in ContextMenus are never touched, as a comment there notes. As a result, context-menu check marks drift out of sync.

To fix the double event, I'll have the click handler flip m_bToggled directly, call UpdateUIElements (which the setter probably also calls) to keep visual state consistent, and then raise the event once. I could drop the handler's own RaiseToggledEvent call and keep the setter, but the handler's explicit path is clearer. I still need to check that the setter raises the event only when the value changes, since external callers keep using it. For the stale check marks, I'll add a loop over ContextMenus that sets pair.Second.Checked, matching the MenuItems loop, and fix the comment in AddTo. A test should click the action once and assert that exactly one ToggledEvent fires. It should also assert that a context-menu item's Checked matches Toggled after clicking and after setting Toggled programmatically.